GallevelForm uses bare Left calls to take string prefixes, and inside a form these resolve to the form's own Left position property instead of the string function. The code that compares year-month prefixes of Pre_Ymd and GD.Ymd, takes the three-character bscode range for inpatient filtering, and checks whether cmbGubun starts with "02" therefore does not work. Those prefix checks need to work as intended.

GallevelForm is a partial class of a form, so inside its methods the unqualified name Left binds to the inherited Left property (the form's horizontal position, an Integer) before the Microsoft.VisualBasic string function. Calls like Left(Pre_Ymd, 6) then try to index an Integer with no parameters, which probably fails to compile. If it does not fail, it still does not take a prefix. Three places are affected. One builds CHs from the ch prefix and the first six characters of GD.Ymd when the month changes. One compares sBs, the first three characters of BsCode, against joR.SBs and joR.EBs for inpatients. The third decides whether ch_ilto is rounded up with CEILING when UseYangBang is true, cmbGubun starts with "02" and chkAmp is checked.

I will write Strings.Left in each place rather than rename anything or add a helper. It names the intended function directly and leaves behaviour otherwise identical. Other forms such as FrmQCBarcode and FrmBangCount have had the same treatment, and the whole project should be searched for bare Left used as a string function inside form classes. Mid and Right are probably worth checking for the same clash. Strings.Left returns the whole string when it is shorter than the requested length, so an empty Pre_Ymd still differs from a real date and the first visit still sets CHs. A test should confirm that CHs uses the six-character month prefix, that the bscode range filter excludes codes outside SBs–EBs, and that an "02…" gubun with chkAmp checked selects CEILING(ch_ilto).